Searching an Exchange/Office 365 calendar timeline does not honour the date range the user asks about. Whatever range the search covers, the events returned come from the timeline's own stored start and end dates, so results can fall outside the range or miss days inside it. A search over a range of days should return that timeline's calendar events for exactly those days. Each day's boundaries should follow the user's configured day start shift.

Today Enumerate builds a single ExchangeCalendarSourceData. It copies StartDate and EndDate from timeline.GetExchangeCalendarSourceData() and makes one call to _office365CalenderService.GetCalendarEvents. The startDate and endDate parameters are never used, so the search range has no effect on which events are fetched. The source data also carries no reference to the timeline. The fetch path in the other Exchange file has the same issue, and I am changing it there to use fromLocalTime/toLocalTime and to set Timeline as well.

I will loop over the integer days from endDate down to startDate, both inclusive. For each day I build a new source data object whose window runs from day.AsStartDateTime(dayStartShift) to (day + 1).AsStartDateTime(dayStartShift). AsStartDateTime comes from the DayStartShifting namespace, so that needs an import. The shift still comes from _globalAppSettings.DayStartShift. I also set Timeline by casting to ExchangeCalendarTimeline. That cast assumes this enumerator is only registered for Exchange timelines, which probably holds but still needs a look. I could make one call over the whole range, but fetching per day keeps each request small. It also lets results be yielded lazily and returns them newest day first, which suits a search list.

Edge cases follow from the loop. If startDate > endDate, nothing is returned. An event that crosses a shifted day boundary might appear in two adjacent days, depending on how the service filters, so that needs checking. A test should confirm that only events inside [startDate, endDate+1) under the shift come back. It should also confirm that days come in descending order and that each request carries the right timeline.